The player's resource checks and spending only handle Culture, so nothing can charge Labor alongside it. The economy should let anything test for and spend both Culture and Labor together, the way card costs already name both, so costs and abilities charge correctly.

This card's activated ability costs one Culture and fires BASE_RESOURCES_CHANGED and DRAW_CARD after paying. It calls HasResources(1) and RemoveResources(1), and CheckAbilityRequirements calls HasResources(1); both methods take a single amount. Now that the player holds separate Culture and Labor resources, I am giving HasResources and RemoveResources a second Labor argument, so every caller has to say how much of each it wants. I am not adding a default for Labor, because a silent default would hide callers that ought to charge Labor. Here the ability is Culture only, so it passes 1 and 0, and the check and the spend must use the same pair.

Other call sites of these methods need the same update. Tests should cover three things. HasResources has to count fleeting plus stable. RemoveResources has to refuse when either resource is short, and spend fleeting before stable. A zero Labor amount must leave Labor untouched.